The capture toolbar's buttons (the dock panel around the selection mask) sometimes end up in the wrong place. The code that picks bottom, top, left or right decides whether there is room by using the wrong mask offsets, so near window edges the buttons can land off-screen or on the wrong side. When no audio source has been chosen and microphones exist, the default source is also stored in the wrong form. The wanted outcome: buttons always go where they fit, and the default microphone is recorded by its identifier.

The button-placement logic compares DockPanelHorizontalMinHeight or DockPanelVerticalMinWidth plus GAP plus the mask offset and size against _ParentWindow.ActualHeight and ActualWidth. The width and height come from this control's MaskWidth and MaskHeight. The offsets, though, come from this control's own MaskX and MaskY. The bounds are the parent window's, so the offsets should be measured in the parent's space too. Probably the local MaskX/MaskY are stale or in a different coordinate frame, so the room checks succeed or fail wrongly and the panel gets placed badly. I'm switching every offset in both branches, the wide-or-short one and the tall one, to _ParentWindow.MaskX and _ParentWindow.MaskY. I'm leaving MaskWidth and MaskHeight alone, and I should check that they really do match the parent's values. If both the local and parent offsets exist, it is better to read the parent's directly than to add a sync, because the comparison is against the parent's size.

I'll check the edge cases directly. The comparisons are strict, so a mask that ends exactly at the point where the panel plus GAP would touch the window edge does not count as fitting. After the fix, the fall-through order and what happens when nothing fits stay the same.

In the audio-source fallback, when nothing is selected, SelectedAudioSource isn't "none", and Mics has entries, the default is set to Mics[0].ProductName. The rest of the code probably matches sources by ProductId, so a name never lines up. I'll use ProductId. I still need to confirm that the hasSelectedAudioSource check compares against ProductId.

Tests should cover three things. A mask near the bottom of the parent window should choose TOP. A mask hugging the right edge should choose LEFT. With no saved source, the default should equal the first mic's ProductId.